The card-layout code in this file, and in several sibling game scripts, is full of casts that do nothing. Integer coordinates are wrapped in `(float)` before going into `new Vector3(...)`, and integer sums are wrapped in `(int)` before `Convert.ToString` builds the card-dictionary keys. This noise makes the spacing arithmetic hard to read and review, and it hides the few places where a conversion actually matters. The goal is to clear out these redundant casts. The resulting card positions, tween endpoints and dictionary keys must stay exactly the same.

This file has three similar layout routines. Each places a hand of card groups along a row. A running x offset (`x`, `num12` or `num10` depending on the routine) starts at 0. The first group sits at the base coordinates. Later groups are pushed right by a gap, and groups whose split string has four parts (`strArray2.Length == 4` or `strArray3.Length == 4`) take extra width. Every placement goes through `new Vector3((float) a, (float) b, 0f)`, with each argument explicitly cast. Afterwards a loop fills in sprite names through `Convert.ToString((int) (numX + n))`, where `numX` is a base index and `n` is the loop counter.

There is no bug here, only clutter. The operands are integer counters and offsets. C# already converts int to float implicitly when it binds to the `Vector3(float, float, float)` constructor, so `(float)` does nothing. In the compound cases, such as `(float) ((x + num5) + num6)`, the sum is still computed in int arithmetic first and only then converted. Dropping the cast keeps that order, so even the rounding point stays the same. The `(int)` around `num10 + n`, `num15 + num19` and `num13 + num16` re-casts an int sum to int. The loop counters are declared `int`, and the bases are probably ints as well.

A type check confirms this. If any of these locals were a double, removing the explicit float cast would break compilation, because there is no implicit double-to-float conversion. A clean compile therefore proves the operands were not double all along. For `Convert.ToString`, an int argument picks the same overload as before. If a base index turned out to be a long, the digits would still match. I plan to check the declarations anyway rather than assume.

I am choosing to drop the casts, not to retype the offsets as float. Retyping would be a semantic change: positions computed with fractional intermediates could differ from today's truncated integer layout, and the related sums that advance the offset would change with them. Keeping the arithmetic in int and converting only at the constructor boundary preserves exact pixel positions. Precision is not a concern either. These offsets are small UI values, far below the point where int-to-float conversion stops being exact.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. That includes the other layout routines and the fan-count doubling `num = (int) (num * 2)`. It also covers the redundant `as GameObject` after a generic `Instantiate`, the casts on hotfix delegate return values, and the `(float)` casts inside the centring formulas for poker rows. In those formulas I need to watch evaluation order. Expressions like `lSize * j - lSize * data0.Length / 2f` must still evaluate in float. That holds whatever the types of `lSize`, `num` and `diswidth`, because the division by `2f` is always done in float. If any of them were an int, `lSize * data0.Length` would now be computed in int before dividing, but that product is exact and is then divided in float, so odd-count results would not change. I will confirm their types before touching those lines. The delegate casts can only go where the generated bridge method already returns the exact type.

For testing, nothing observable should change. A good check lays out hands that mix three- and four-card groups and compares each card's `localPosition` against the current values, including the gap after a four-part group. It should also confirm that the sprite dictionary keys built from the base index plus loop counter resolve to the same entries.